When a driver moves through the hail screens, the app stores a step so it can put them back on the right screen after resume and know when to stop polling. The steps it writes don't match the ones the restore and polling checks read, so drivers can land on the wrong screen. Each screen should record one consistent step.

Right now, once the customer answers, this handler records CustomerAccepted, CustomerDeclined or CustomerTimeout before pushing Hail03Incoming, Hail03TravellerCanceled or Hail03TravellerTimeout. The resume switch looks for different names: HailConfirmed, ArrivedNearPickup, HailUserCanceled and HailTimedOut. The polling stop check also looks for CustomerAccepted but is otherwise keyed on yet other values. So a step written here can't match the case that would push the same page again. The root cause is that writers and readers each invented their own vocabulary. I'll switch to one step per screen, named after the page it restores (HailIncoming, HailTravellerCanceled, HailTravellerTimeout, and similar names for the other hail and ride screens). I'm doing this rather than adding aliases to the switch, which would only keep the drift alive.

Every SetTunnel call, the resume switch and the timer stop condition all have to move together, along with the enum itself. Steps are compared as strings through ToString, so values already saved under old names probably won't match any case after upgrade, and that needs a look. A test should go through accept, decline and timeout and check that the stored step resumes to the page that was pushed.